On a 64-bit runtime, byte handles break when they cross the native-facing layer as 32-bit ints. The track's byte get and set calls copy real unmanaged addresses, and those don't fit in an int. The track's handles need to survive that round trip intact.

GetBytes clamps the count p2 to what lies between p0 and m_cb. It then allocates HGLOBAL memory with Marshal.AllocHGlobal, copies m_rgb into it and returns the pointer. The setter takes an int p0, wraps it in an IntPtr and Marshal.Copy's p3 bytes from that address into m_rgb. Callers pass these handles around as 32-bit ints, so on a 64-bit process the address gets truncated and the read goes to the wrong memory. InteropUtil is becoming a table of small int-keyed managed blocks. That means this file has to stop touching raw memory and go through InteropUtil.HandleOfRgb and RgbOfHandle like the other native-facing classes. The alternative is to keep a local AllocHGlobal path, but mixing real addresses with table handles would break FreeHandleOfRgb.

For the setter, RgbOfHandle(h, p3) returns exactly p3 bytes, zero-padded if the block is shorter or the handle is unknown. So the BlockCopy length stays p3, Reserve stays, and m_cb grows to at least p1 + p3. A zero p2 still gives a valid handle because HandleOfRgb allocates an empty block. A test should round-trip GetBytes into the setter at another offset and check the bytes and the count, including a zero count and an unknown handle.